The button hover, press and leave effects fail whenever the application runs somewhere the path separator is not a backslash. Each handler builds the bitmap path by joining the application directory with a hard-coded Windows-style "\images\..." suffix. Off Windows, that string does not name a real file, so the image load throws and the mouse event fails. These handlers sit on the restore form and on the other forms that share this button styling. The button images should load from the images folder beside the executable on every platform the application targets, with no change in how they look on Windows.

In this restore form, the MouseDown, MouseHover and MouseLeave handlers for btnCancel, btnRemoveItem and btnViewLog each call Image.FromFile with My.Application.Info.DirectoryPath concatenated with a literal such as "\images\btnmousedown.bmp". They do this on every event, and nothing catches the call, so an unresolvable path raises straight out of the handler. The existing comment already says that a missing file makes FromFile throw.

The cause is the separator. On Windows the backslash works, but other platforms treat it as an ordinary filename character. The resulting string then names a file that does not exist instead of the file inside the images folder. The forward slash works as a separator on Windows and on Unix-like systems alike, so I'm replacing the backslashes in these literals with forward slashes. I'm keeping the folder name and the three bitmap names (btnmousedown.bmp, btnmousehover.bmp, btnback.bmp) exactly as they are. Case probably matters on case-sensitive file systems, so the names must stay matched to the files as they are deployed.

I considered moving to Path.Combine, or loading each bitmap once and caching it. That would be cleaner, and caching would also stop the repeated disk reads and image allocations. But the same concatenation pattern is copied across BackupProcessControl, loginfo and the other part of the restore class. A uniform separator fix keeps every call site looking alike and keeps this change small and easy to review. Restructuring how the images load is a separate change. So is adding error handling, since the handlers still have no Try and a truly missing bitmap will still throw.

The same edit has to land in every handler that builds these paths. In this file that is btnCancel, btnRemoveItem and btnViewLog. Elsewhere it covers btnViewLog, btnStartStop and btnCancel in BackupProcessControl, btnFTPSetup and btnViewLog in the other part of restore, and btnOpenLog and btnExport in loginfo. I still need to search the whole project for any remaining "\images\" literal, and for other backslash-joined paths such as log file locations, so that none are left inconsistent. A leftover one would break the same way on non-Windows hosts. There is one edge case to check: if DirectoryPath ever ends with a separator, the joined path gets a doubled slash. That is generally tolerated, but it is worth confirming.

For tests, simulating real mouse events in forms is awkward. A test should at least build each path the way the handlers do and assert that the file exists for all three bitmap names, run on each target platform. Better still, it should invoke one handler per form and assert that BackgroundImage ends up non-null without an exception. On Windows, the same checks confirm that the look of the buttons is unchanged.